Until a logging back end registers its factory through ElterixLogger.InitManager, ElterixLogger.Instance.DefaultLogger and GetLogger(name) return null. Any library code that logs before start-up, or in a host that never registers a back end such as a test run or a small tool, fails with a NullReferenceException. Until a back end is set up, logging calls should do nothing and raise no error, and the class documentation should say so.

Today DefaultLogger returns _manager?.DefaultLogger and GetLogger returns _manager?.GetLogger(loggerName). Both give null while _manager is unset. The class summary even says DefaultLogger is null until InitManager runs. So every caller either guards each write or crashes when no back end has been registered. The new test fixtures work around this by checking DefaultLogger for null and installing their own do-nothing logger. That points to the root fix belonging here and not in each host.

I'd rather not add null checks at every call site, since there are probably many and new ones would keep forgetting. I also don't want to seed _manager with a default manager, because I'd need to check how InitManager treats an existing manager. Instead I'll keep one stateless private logger that implements every ILogger write overload, both the object/exception forms and the message/assembly/class/method forms, as empty methods. DefaultLogger and GetLogger will fall back to it with ??. That also covers a registered manager that returns null for an unknown name. The class stays private, so the public surface doesn't grow. One side effect is that guards like "DefaultLogger == null" never fire any more. In the fixtures that only skips installing their own no-op logger, and the outcome is the same either way.

Tests should pin down a few things. Before InitManager, DefaultLogger and GetLogger("anything") must be non-null, and calling each write overload must not throw. After a manager is registered, its own loggers must be returned and not the dropping one.